The named arguments passed to the ColumnSpan constructor no longer match its parameters, so the column writers that build spans do not compile. Every call site has to use the constructor's current parameter names, with the values it passes and the output it produces staying exactly the same.

In this file there are two places that build a ColumnSpan. Both pass no precomputed buffer, mark the column as neither single-valued nor run-length encoded, and set requiresMaterializationForCompression to false. Both use the same length for uncompressedLength and expectedCompressedLength, and both supply a writeAction delegate that fills the destination. The constructor now takes data, isOmitted, useRunLengthEncoding, isPooled, dataLength and copyAction. Because these calls use named arguments, they stop compiling. I will keep the named style and change only the names, one for one, leaving every value, the uncompressedLength argument and the delegate bodies alone. Switching to positional arguments would compile too, but it would hide which boolean is which among two adjacent false values.

The other column writers need the same mapping, including the empty and all-default paths and the run-length encoded returns. A nearby comment still says singleValue, which probably needs a look. A test should check that the serialized bytes for nullable, default and run-length encoded columns are unchanged.